In the group cost report code, `wsgcio` is first set to a fresh `WebServiceGroupCheckInOut` and then straight away overwritten by the result of `wmGetGroupCostCheckInOutDateTime`. The throwaway object is never used and misleads readers. The redundant allocation should go, with behaviour unchanged.

In two places the method sets `wsgcio` to a new `WebServiceGroupCheckInOut()` and, on the next line, assigns it the return value of `wmGetGroupCostCheckInOutDateTime(cost_begin_datetime, cost_end_datetime)`. Nothing reads `wsgcio` between those two statements, so the first object is built only to be thrown away. The constructor probably has no side effects that matter, but I should check that before dropping the call.

I only need to delete the redundant construction at both sites and keep the assignment from `wmGetGroupCostCheckInOutDateTime`. I won't change the declaration or the later use of `wsgcio`. I'm applying the same cleanup elsewhere, where `ws.wmGetStations()` now initialises `myDataSet` directly instead of overwriting an empty `DataSet`. A test only has to confirm that the group cost output for a given date range is the same before and after the change.